Two problems in the arena HUD. When the mana bar is full, the label uses a generic yellow fill with a dark-yellow outline instead of the colour reserved for max mana, with an orange outline. Worse, after a dropped connection is restored the reconnect panel stays on screen, because the handler never hides it when the link comes back. The panel should disappear as soon as the connection is re-established.

The mana label picks its fill and stroke from canSummonPrincess, which is true when currentMana is at or above maxMana. Today that gives eLabelColorType.Yellow with eLabelStrokeType.Dark_Yellow. I want the dedicated max-mana fill, MaxManaColor, with an Orange stroke. The dead-engine override stays as it is: once ourEngineDied is set and handlingEngineDeathWait is zero or less, the label goes red with a black stroke. These enum members probably need adding or checking in the label type definitions elsewhere.

OnServerEvent hides ReconnectContainer_Transform only on Reconnect_Established, and the panel stays up. That suggests the connection layer probably signals a restored link with eServerConnectionEvent.Connect instead. I'll hide the panel on Connect, still show it on Disconnect, and update the doc comment to match. One edge case: if Connect also fires on the first login, it just hides a panel that is already hidden, which is harmless. Adding another event value is the other option, but it would mean changing the connection layer, and I'd rather react to what it already sends.

A test should check three things. The panel goes active on Disconnect. It goes inactive on the Connect that follows. Other events leave it unchanged.